The page-management class that every UI script calls to open and close pages has an opaque, meaningless name. Readers of UI code like the Bandar Sa Kong tip cannot tell what these calls do without digging. Give that class a descriptive name and update every call site across the project so the code reads clearly and still builds.

Today the tip's buy-in and cancel handlers go through a static class called `mn`. `baw(mn.ul, mr.xg)` fetches the buy page, and `bas(mn.up)` hides the tip itself. Other scripts use the same class to open message boxes, tips pages and take-coin pages through `bax`, plus `baq`/`bar`, `bbb` and the nested `UIPageID`. The behaviour is fine. The problem is that the class name says nothing about its role, so every page-opening call site is hard to read. I'm renaming the class to `PageManager`, which matches what the call sites use it for, and leaving the method and member names (`baw`, `bas`, `ul`, `up`, `zt()`, `zx()`, etc.) alone. Their meanings are still unclear to me, and renaming them would widen this change a lot.

This is a pure rename. Each reference to `mn`, including the qualified `mn.UIPageID.ExtraPage`, has to change in every file that uses it, or the build breaks. `mr` stays as it is. There's no logic to test beyond compiling cleanly and a quick check that the buy-in and tip pages still open and close as before.